The Big Two (game 14) hand cards need to work with the game's new table root and its slide-to-select manager. The card script still uses the old way of reaching the table and calling the selection manager. Pressing, swiping across and releasing on cards should select them again.

Today `CardMove` reaches the table through `UIGame14Root.Instance` and calls `cardManager.Drag` from `Click` and `OnPointerEnter`. It calls `cardManager.DragEnd` from both `OnPointerDown` and `OnPointerUp`. The table root is now a `GameRoot<UIGame14Root>`, and the other game-14 scripts reach it through `GetInstance()`, so the `Instance` property probably no longer exists. `cardManager` is typed as a `SelectManager`, and the press and release entry point I mean to use there is `DragEvery`, not `DragEnd`. I still need to check that `DragEvery` takes a `Transform`.

I will keep the handler structure as it is: enter and click still drag, and down and up still go to the same method. I am only repointing the calls to the new root and method. Changing how selection is decided is not the goal here. One edge case: `GetInstance()` could return nothing if the table is not open when a pointer event fires, which still needs a look. A test should check three things: pressing on a card starts a selection, sliding across neighbouring cards extends it, and releasing ends it without errors.